Removing a favourite from the user menu should work when the request identifies it only by its UserMenuId. Right now callers seem to have to send a MenuId alongside it. A delete that names just the favourite should still remove it from the user's list and mark the stored row deleted.

The existing favourite test inserts a ManageUser favourite, reads the last UserMenuId from the returned menu, and deletes it by passing the same value as both MenuId and UserMenuId. That hides whether the delete handler actually keys on UserMenuId. It probably looks the row up by MenuId, or needs MenuId before it acts, so a request carrying only UserMenuId may do nothing. I still need to check the delete handler and make it resolve the favourite from UserMenuId when that is all it gets. I don't want to change which parameters callers must send.

The test needs to pin two things. It should insert a fresh favourite and delete it using only UserMenuId. Then the response should show the same count of admin-user links as before the insert. The count alone could pass if the view merely filters the item out, so the test should also read UserMenus through Portal.Scalar and require Deleted to be 1 for that id. That proves the row itself is soft-deleted and not just hidden.